The MessageBox-backed notification service aliases System.Windows.Forms as "TS", which says nothing about what it refers to. Readers of the dialog-result mapping have to look up the alias to understand it. The alias should name Windows Forms plainly, with no change in behavior.

The file imports System.Windows.Forms twice: once as a plain using and once under the alias TS. The alias appears only in the switch that maps a DialogResult to a QuestionResponse. That switch maps Yes, No, OK and Cancel to the QuestionResponse of the same name and throws NotImplementedException for any other result. "TS" is an unclear abbreviation, so a reader cannot tell at a glance that the case labels are Windows Forms dialog results. The same clean-up is under way elsewhere, where vague local names like exdual and founding become response and subject.

I am keeping an alias instead of writing bare DialogResult. The explicit qualifier makes it clear which DialogResult type is meant in a file that also uses the project's own QuestionResponse. I am renaming it WinForms and updating every TS reference in the file. A search should confirm no TS. usages remain elsewhere in the file. This is a pure rename, so behavior does not change. A test only needs to pin down that the four results map as before and that an unexpected value still throws.